The user's message search test stops at checking which rows a search returns. It never uses the actions on a found message. A user can pick a search hit and forward it to another portal user, but nothing proves this works. It should be covered end to end. Picking a row from the results, opening the message action dialog for it, choosing another user and forwarding should report success. The recipient should then have the message in their Inbox. Without this, a break in how result rows carry their message keys, or in the forward action, would go unnoticed.

Right now the search test signs in, posts searches through the toolbar and checks which rows come back with `Row(c, "grdSearch", ...)`. The rows also carry a `data-keys` attribute, and the page's script uses it to open the action dialog with the selected message's ids. The test ignores that attribute, so the path from a search hit to an action is not exercised. I want the test to follow the script: read the keys from the Delta row, build the `ids` value the dialog expects, and drive the forward.

To get the keys I match the `<tr>` whose `data-keys` precedes a cell containing "Delta" plus Run. The match must not cross a `</tr>`, so it cannot grab another row's attribute. I HTML-decode the value, then pull `xMessageID` and `xUserMsgID` from the JSON-like text and join them with "|". This means adding a `System.Text.RegularExpressions` import. I could instead ask the database for the ids directly. That would skip the very thing I want covered, which is that the grid hands the right keys to the dialog.

The dialog runs in its own `PortalClient` built from the signed-in client, so it probably shares the session. I open `Admin_Utilities_MessageAction.aspx` with `at=2` and the ids, and pick a fresh user made with `NewUser("srchf"+Run)` through `MailboxTests.PickUser`. Then I post toolbar item `v:103` with `hfData` carrying the ids. A fresh user keeps the Inbox check unambiguous across runs. I'll also make `Criteria` internal so other test classes can build search criteria the same way. The failed-job test elsewhere now signs in and searches, so it probably needs it.

The test should pin down two things. First, the dialog reports "forwarded to user(s) successfully". Second, the database shows the forwarded entry for the new user, joined on the subject Delta+Run, sitting in folder 1001, the Inbox. The checks should go in before the advanced-criteria search that follows, so that later assertions still see the same result set.